In the dynamic UI view generator, several members have names that say nothing. There is the listener field that browse and rich-box events are reported to, the list of containers that take leftover height, and helpers such as the one the HTML-navigated handler calls. Readers cannot tell what they do. They should get descriptive names, with behaviour left exactly as it is.

Today the browse search handler, the action-button handler and the other browse code all call `amm?.OnBrowseAction(...)`. The HTML-navigated handler calls `ams(atr)`. Nothing about `amm` or `ams` says that one is the form's `IFormActionListener` and the other suppresses script errors in the web browser. The comment on the search path even has to spell out what a null `amm` means. So I am renaming them. The field becomes `actionListener`, `amp` becomes `fillContainers`, the fill-control check becomes `IsFillControl`, and the call in the navigated handler becomes `SuppressScriptErrors`. I am not changing behaviour or wrapping the old names. The null-conditional calls stay as they are, so a missing listener still means nothing is sent.

Because the field is shared across partial classes, every reference has to move together. That includes the browse container code, the rich-box pin notifier and the theme helpers that cast the listener to `IThemeContext`. The overloaded `ams` used for painting the browser background gets its own name, so the two roles no longer share one identifier. There is no new behaviour to test. A build plus the existing browse-action and theming tests should confirm that nothing shifted.